The geometry and copy helpers in this Module1 file are hard to review because their locals are called num, num2, num3 and so on, and pi and 2π appear as long decimal literals. A reader has to work out what each value stands for before they can check a distance, angle or intersection formula. The aim is for these helpers to read clearly, with locals named for their roles and pi written in its standard form. Every helper must keep returning exactly the same values as today, because other code depends on these results.

These helpers each do one small job. The three uninitialized-copy routines turn a byte span into a count of 4-byte pointer slots, memmove that many slots, and return the destination advanced past them. The angle helper calls Math.Atan2(x, -y) and wraps any result whose magnitude is below 1000 into the range −pi to pi. PointSegmentDistance uses a dot-product test at each endpoint. SegmentDistance returns 0 when SegmentsIntersect reports a crossing and otherwise the smallest of four endpoint-to-segment distances. SegmentsIntersect finds a line parameter from b's normal, tests it against segment a's ends, and then tests the crossing point against segment b's length. The two InRect overloads order the corners and do inclusive comparisons. ToRadians and ToDegrees convert angles, and RoundUpToPowerOfTwo doubles a value until it reaches the input. None of this is broken. The problem is that names like num7, num8 and num9 hide which value is the parameter and which are the crossing coordinates, and 3.1415926535897931 has to be recognised by eye.

I'm limiting this to renaming locals and replacing the literals with Math.PI. I'm not restructuring any logic. Some code invites tidying, such as the four-way minimum in SegmentDistance or the repeated sums inside the Sqrt calls in PointSegmentDistance, but rewriting it would risk small floating-point or branch differences in code that callers rely on. The names follow the existing comments: count for the slot count, angle, dx/dy and segmentDx/segmentDy, distanceA1 through distanceB2 with minDistance, and t, crossX and crossY for the intersection. In SegmentsIntersect, normalX and normalY are the two parts of b's normal that the comment describes as (b1y−b2y, b2x−b1x), and lengthB is b's length. InRect gets minX, maxX, minY and maxY. RoundUpToPowerOfTwo gets power. Parameters keep their names, including the parameter called num in ToRadians, ToDegrees and Sign, because they form the call signature.

Using Math.PI needs a check for exactness. Math.PI is the same double as 3.1415926535897931, and 2 * Math.PI folds at compile time to 6.283185307179586 because doubling a double is exact. So the wrap loops in the angle helper compare against and step by the same values as before. ToRadians and ToDegrees keep their order of operations, multiplying first and then dividing. The float ToRadians overload elsewhere now forwards to the double version, so the double version's result has to stay bit-identical.

Several edge cases need to behave as they do now. An empty range in the copy routines must still write nothing and return _Dest. A NaN from Atan2 must still fail the Math.Abs(angle) < 1000.0 test and come back unwrapped. In SegmentsIntersect, parallel segments divide by zero into infinity or NaN, and the intersection point is still written through pt_x and pt_y even when the segments do not meet. In PointSegmentDistance, the first test is <= 0.0 and the second is < 0.0. I must keep those comparisons exactly as they are while renaming around them.

The same renaming is going on in sibling Module1 files, with limit and maxSize in the max-size helpers, count in CountSubstrings, and handle for the GCHandle locals. The vocabulary should match across files, so count here is deliberate. Because every change is confined to locals and constant spelling, no callers need to change. I'll still rebuild to catch any missed occurrence of an old name.

Tests should pin down current outputs rather than new behaviour. The angle helper with (1, 0) should give pi/2, and results at the wrap boundaries should be unchanged. A 5-slot copy starting at byte 200 should return byte 220, and an empty copy should return the destination. Crossing segments should give a distance of 0, and a point beyond either endpoint should measure to that endpoint. InRect should include points on its edges and accept corners given in either order. ToRadians(180) should equal Math.PI exactly, and RoundUpToPowerOfTwo should return 1 for inputs of 1 or less.